The hero chain bullet, like several other bullets, still uses a delete-animation type and a damage type outside the set the bullet pipeline now works with. It should use the same values as its sibling bullets, so that it removes itself and deals damage consistently with them.

Right now `prepareCreate` sets `_deleteAnimeType` to `BulletDeleteAnimeType.Default`, and `createExtraParts` sets `_damageObject.damageType` to `DamageType.Repel`. The same pairing shows up in the bear and dog bullets, and in other bullets as Normal, Animate, Magic, Locus and similar. Those are all moving to `Valid` and `Single`, so the enums are probably being narrowed to a smaller supported set. I'll switch this bullet to `Valid` and `Single`.

I'm choosing `Single` over `Continue` because this is a chain attack that should register one hit per contact. The bullet that moves from `HeroRepelSpecial` to `Continue` behaves differently. The rest stays as it is: the random pick between "eft_impact_55.impact1" and "impact2", the null contact-space strings, and starting in `HeroChainBulletStatus.Attack`.

The edge case I still need to check is whether `Repel` applied knockback somewhere in the damage code. If it did, the chain bullet loses that effect, and I want to confirm that is intended. A test should show that the chain bullet damages a target once per contact and plays its delete animation when removed. It should also show that the hit effect is still one of the two impact strings.